The integration tests that check sketch pattern reads get their results from the pattern-counting helper as nested anonymous tuples, so assertions read like `.Item2.Item1` and `info.Value.Item2`. Comments keep having to explain which slot holds the circular count, the rectangular count, the quantity or the span angle, and one comment even has to reason about the order from another test. This is easy to get wrong and hard to review. The tests should name what they check: the circular and rectangular counts, the circular pattern's quantity, the number of instances and the span angle.

Right now `CountPatternConstraints` returns a nested tuple with positional fields. `Item1` describes the circular pattern, with its quantity first. `Item2` is a pair of counts, circular first and then rectangular. `GetCircularPatternInfo` returns a nullable pair of the instance count and the total angle. Every caller reaches into these by position, and the ordering is written down only in comments. One comment says "Item2 deconstructs as (circular, linear), as the circular test shows". That is a sign the shape isn't self-evident, and a reader of a rectangular-pattern test has to go and find a circular one to confirm it.

The fix I want is to give the tuple elements names in the helpers' return types: `counts`, with `circular` and `rectangular` inside it, a `circular` element with `quantity`, and `instances` and `spanAngle` for the circular info. I could introduce small record types instead. Named tuple elements are the lighter move, though. They keep deconstruction working, so the `(int circularConstraints, int linearConstraints) = ...counts` line still compiles unchanged, and they don't add new types to the test helpers. The positional order must stay as it is, circular before rectangular, so that any remaining deconstruction keeps meaning the same thing. Once the names carry that meaning, the comments that explain the order can go. The one explaining that only the rectangular count is checked gets reworded to say just that.

Other test files touch the same helpers and have to move in step. The spline copy test, the rectangular pattern tests, the partial-read tests and the dropped-pattern tests all switch from `.Item2.Item2` or `.Item2` to `.counts.rectangular` or `.counts`. `SwFrom.GroupCopiesBySource` already returns named elements, and one test still sorts on `g.Value.Item2.Count`. I'll change that to `Copies`, which probably means checking that the element is really spelled that way in the signature, because the other tests declare the tuple locally as `copies`. Those local declarations name the third element `curves`. It holds copy identifiers, so I'll rename it to `copyIds` for accuracy. A mismatched local name on a tuple type draws no warning, but keeping them consistent avoids confusion.

The edge case that matters is sums. The partial-read tests assert `counts.Item2 + counts.Item1` equals zero. That expression is order-independent, so renaming it to `rectangular + circular` can't change behaviour. In the single-count assertions, though, a mis-mapped name would silently check the wrong kind. I need to be careful that `.Item2.Item2` becomes `rectangular` and `.Item2.Item1` becomes `circular` everywhere.

No new tests are needed, because this is a readability change. The existing assertions are the check. The circular test still expects one CircularPatternConstraint with quantity 4, the circular-only case still expects zero rectangular, and the angle tests still expect 3 instances spanning two spacings and 4 instances spanning three. If every test that passed before still passes, the names are mapped correctly. A wrong mapping would show up in the tests that expect one kind and zero of the other.